The UI framework library this application builds against has been renamed from RalnoRo to CloudStreet, and this sales-order dispatch list screen no longer compiles against it. The imports and the fully qualified references in its business logic still point at the RalnoRo namespaces. They cover the base app, security permissions, grid rows, helpers and view constants. The screen should compile and behave exactly as before against the CloudStreet library. Keyboard shortcuts, the filter panel, grid double-click and the super-filter lock should all work unchanged. Other screens are being moved to the new name at the same time.

The dispatch list business logic leans on the framework in two ways. It has four RalnoRo Imports at the top of the file: Base, Security, Controls.Grids and Helpers. It also spells out fully qualified RalnoRo names in many places. The F4 handler checks whether the expanded filter column has zero width through RalnoRo.WinForms.Constants.View.EXPANDED_FILTER_PANEL, then highlights Expand or Collapse. The Alt+F and Alt+L handlers compare the button's CurrentPermissionType with RalnoRo.WinForms.Security.PermissionType.ActionAllow. Grid_RowDoubleClick and Grid_ChildRowDoubleClick take a RalnoRo.WinForms.Controls.Grids.GridRow. CollapseFilterButton_Click looks up CONTENT_PANEL by its full name. The super-filter lock code appears in two blocks, and the reset routine repeats it. Each of these sets seven SuperFilterLockPermissionType values, all fully qualified.

The cause is simple: the root namespace of the framework has changed. Any of these references left alone would fail to resolve once the project points at the CloudStreet assemblies. The change therefore has to swap the RalnoRo prefix for CloudStreet wherever it occurs in this file, and nowhere else. QUAVIRA.Common.Structures stays as it is, because that is our own code.

One shortcut the file seems to invite is trimming the fully qualified names down, since CloudStreet.WinForms.Security will already be imported. Bare PermissionType is already used in the child double-click line. I am deliberately not doing that. A mechanical prefix swap keeps this change easy to review next to the other screens getting the same treatment. It also avoids any risk that a short name like PermissionType or View resolves to something else once the new imports are in scope. Cleaning up the qualification can be a separate pass.

The permission values deserve care. The lock branch must still set ActionConditional on the filter controls and ActionDeny on ClientIDFilterSelector_Button. The unlock branch and the reset routine must still set ActionAllow across all seven controls. A find-and-replace must only touch the namespace prefix and leave the member names alone. I also need to check that the CloudStreet library still exposes the same members under the same names. That covers ActionAllow, ActionConditional, ActionDeny, EXPANDED_FILTER_PANEL, CONTENT_PANEL, GridRow and MainForm.ScreenDock. If any were renamed along with the namespace, this file would need more than a prefix swap.

Outside this file, the project references have to point at the CloudStreet assemblies. The other list screens, such as ClientStock, DBUser and the one using Settings.WFSV, get the same namespace update in their own code. The Reporting namespace moves to CloudStreet.Reporting there too, though this file does not use it. Designer files and the generated Fields classes for this screen probably also reference the old namespace, so they still need a look. A solution-wide search for "RalnoRo" should come back empty before I call it done.

For verification, the main check is that the solution builds. On this screen I should then confirm a few behaviours. F4 highlights Expand when the panel is collapsed and Collapse when it is open. Alt+F and Alt+L act only when the button permission is ActionAllow. Double-clicking parent and child rows still opens the dispatch editor under the existing permission rules. Entering a search value locks the super filters with the client button denied, and clearing it restores every filter to ActionAllow along with the saved values.